The classic register has three gaps. The customer-facing second monitor never shows the lines being rung or the running total; it stays blank, or stays stale after the screen is cleared. Value added to a gift card through the Gift Card key's Add Value is not part of the sale's total, so the customer is never charged for it. In WIC mode, the WIC check's maximum is not enforced at tender, the check does not pay its share, and its serial is not saved with the invoice. The register should show, charge and record all three correctly.

Today the totals routine in frmInvoiceClassic rounds the subtotal and tax, sets Invoice_total, and fills the text boxes. Nothing from it reaches the dual-screen display, even when My.Settings.RegisterSetupUseDualMonitor is on. The clear routine zeroes the totals but also leaves the display alone. So I'll push the state to DualScreen.Class1.UpdateGrid at both points. From the totals routine I pass the invoice id, or 0 when flexGridInvoice has no data rows beyond the header (Rows.Count > 1 is the check), together with Invoice_total. From the clear routine I pass (0, 0). Doing it at the place where totals are computed covers every route that changes the sale, rather than hooking each key.

Gift card Add Value already adds to giftcardamount when the dialog isn't cancelled, and tender receives it as GiftCardTotal. The shown total, though, never includes it, and the gift card handler doesn't recalculate afterwards. I'll add giftcardamount to invoice_subtotal after the rounding and before the total is computed, so tax is not charged on it. Then I'll call UpdateTotals at the end of the gift card handler so the new total appears right away. FrmInvoiceTouch has the same totals code and the same handler, so it gets the identical fix to keep both registers consistent.

For WIC, the mode handler already stores WicMaxAmount and AlowWicOT. It also needs to keep the serial from frmWic's txtserial. At tender, while lblWICMode is visible, a total above the maximum is refused with an error unless over-tender is allowed. Otherwise WICTendredAmount becomes the smaller of the total and the maximum, and the serial is written to Invoices.WicSerial. That write goes through ExecuteOffline when offline and through SqlHelper otherwise, matching how the rest of the form branches. The tender form then has to collect only what the check leaves. So I subtract WICTendredAmount from its InvoiceSubTotal and InvoiceTotal after they're set; the assumption is that tender adds the check back when it saves, and that still needs confirming in frmTender. Setting WICTendredAmount before the existing assignment to f.WicTenderedAmount means that line now carries the right value.

Edge cases. A total exactly at the maximum passes, since the test is a strict greater-than. An empty invoice sends id 0 to the display. Gift card value is not rounded with the rest, but it comes from a keyed amount anyway. If the WIC error is hit, the sale exits before the tender form opens, so nothing is half-saved.

Tests should cover several things. One: with no store logo, the customer display lists the rung items and matches txtTotal, with no thread exceptions. Two: a WIC sale whose price group allows split tender has the check pay up to its maximum, and the sale tenders and saves the serial read from the MICR. Three: an Add Value of 10.00 raises the total to 22.50, and the invoice saves OrderTotal and CreditCard at 22.50 with the card balance at 10.